The Job 37 quest-reward test does not cover the route into the quest page from the world map's world boss info. Tapping the world boss, then its achievement button, should open the quest page on the world boss achievement tab, and that tab should list exactly achievement 801. We want the test to cover this path so a regression there gets caught.

Today QuestRewardsTakenMoveTheStoryAndTheAchievementOn starts by going to town. From there it walks the slide menu to the story page, takes the reward of the finished story quest, and then takes an achievement reward from the quest page's achievement tab. Nothing checks the world boss path. I want the test to begin on the world map before ToTown. First it waits until WorldMapController.Instance.IsCameraMoving is false, because a tap during the camera's move would probably miss. Then it taps PageWorldMap/WorldBossListener, and uses TapWhenShown on PageWorldMapWorldBossInfo/AchievementListener since that info page appears with a delay. Finally it waits with WaitForTop until Page_Quest_Main is the top additive page.

I'm adding this to the existing test rather than writing a new one, so it reuses the starting state and the exception count taken at the top. The test should pin two things: the page's Type is BOSS_ACHIEVEMENT_TAB, and AchievementContent.AchievementList holds exactly one achievement, table id 801. Afterwards ToWorldMap returns the client to the map, so the existing story and achievement steps start where they did before. The comment above the test also needs to describe the new first step.